The routine that changes a document's state with the tax service does not handle two cases well. When the service returns no reply, the method fails before it reaches the check for that case. When the document is annulled, the code does not cope with running inside a transaction that the caller already opened. An error during the annulment is also swallowed, and the method still reports success. I want a missing reply to be treated as a rejection, the annulment to work whether or not the caller owns the transaction, and annulment errors to come back to the caller as a failure with a message.

Right now, WebS_MudaEstadoDoc calls ChangeDoc_2022 and immediately copies ret_WS_AT_Call.Code and ret_WS_AT_Call.Description into the @Code and @Description parameters of cmdSave. Only after that does it test whether ret_WS_AT_Call is null. If the service gives no reply, the Code access throws before the null check can run. Whatever the outer handling does with that exception, the "no reply" branch the method was written to take is never reached. The fix is to move the two parameter assignments, and the apostrophe replacement, inside the non-null block so they only run when a reply exists. The null path then behaves as the header comment describes: no reply gives -1.

The annulment path has a transaction problem. It passes pTrans to both GeraHashElsif calls and then unconditionally calls pTrans.Commit() and Dispose(). Some callers already have a transaction attached to cmdSave. In that case this method probably does not start its own, so pTrans is not the transaction cmdSave is running under. Hashing against the wrong transaction, or against none, can block or fail. Committing a transaction the method does not own would also end the caller's unit of work early.

My approach is to pass cmdSave.Transaction to GeraHashElsif. That is always the transaction the preceding updates ran on, whoever opened it. I will also commit and dispose pTrans only when pTransInitialized is set. I still need to check that this flag really marks the case where this method began pTrans itself, and that it is declared and set where pTrans is created. Setting pTrans to null afterwards stays as it is, so the finally block never rolls back something that is already committed or that belongs to the caller.

I could instead have forced the method to always open its own transaction. That would conflict with a caller that already has one on the same connection, so following cmdSave.Transaction is the smaller and safer change.

The recursive call that reports the new state "A" still runs after this block, with elimination turned off. Its return value and message are still discarded, and I am leaving that as it is. The catch around the annulment, however, currently stores ex.Message in a local variable and does nothing else, so a failed update or hash leaves ret at 0. I will set ret to -1 and copy the message into ret_msg, so the caller can tell the annulment failed. The header comment needs to list failed annulment as a -1 case. The comment near the recursive call should say the commit only happens here when this method owns the transaction.

For tests, I want the following cases covered:
- A service stub that returns null should make the method return -1 without throwing, and the @Code and @Description parameters should be left untouched.
- A normal reply whose description contains an apostrophe should still be stored with ´ in its place.
- For annulment with a caller-supplied transaction, the caller's transaction should still be open afterwards and GeraHashElsif should receive that same transaction.
- For annulment without a caller transaction, the work should be committed.
- A forced failure inside the annulment block should give -1 and the exception's message in ret_msg.